In hash-verify mode, the second value returned by the checksum comparison is called `err`. The name suggests a hard failure, but it really means the result could not be decided. The same cleanup applies to a Turkish-named counter in the fix summary. The goal is names that match their meaning, so readers do not misread the undecided path.

In hash mode, FleetVerify destructures `SyncCompare.SameContentAsync` into `(same, err)`. When `err` is true, it marks the file `FileState.Undecided` with the note "sağlama alınamadı" and returns. Otherwise a mismatch becomes Different, and a match falls through to Same. The comment already says a failed checksum counts as undecided and never as a match. The name `err` undersells that. The flag means we could not tell, not simply that something errored, so I'm renaming it `uncertain` to match the state it leads to. The behaviour stays identical: the same branches, notes and early returns.

In FleetVerifyWindow, the summary counter `iksiz` is unclear and gets renamed `missing`. It counts `FileState.Missing` entries, and the rest are reported as different. The format arguments keep their order. Any other callers that destructure this tuple probably deserve the same rename for consistency. A test should confirm that an uncertain result still yields Undecided and never Same.